The status bar's guild panel is garbled. The four guilds' member counts pile up in the first column instead of a two-row, two-column grid, and their influence values sit a pixel or so apart instead of a row apart. Each guild should get its own column and row.

The layout in DrawStatusBar writes expressions like `kind \ rows * columnWidth` and `kind Mod rows * 20`. In VB, `*` binds tighter than both `\` and `Mod`, so these mean `kind \ (rows * columnWidth)`, which is 0 for every kind, and `kind Mod (rows * 20)`, which is just kind. Every member count therefore lands in the first column, and both texts shift down by only kind pixels. The influence x stays right because `+` binds looser than `\`. I'll parenthesise `(kind \ rows)` and `(kind Mod rows)` rather than reorder the maths, so the intent stays readable.

The ailment icons have the same bug (`shown Mod perRow * iconSpacing`, `shown \ perRow * 20`), and so do the ValueSlider arrow points (`_arrowWidth \ 5 * 4`, `Me.Height \ 5 * 4`). I'll parenthesise those too. The test draws the bar after NewGame and checks for bright pixels in the lower row at the second and fourth guilds' member columns (560, 810) and influence columns (650, 900).